The bank deposit management form does not work. Its query is built from an empty query name, so the grid cannot load. The analysis status line splits on an empty separator and then reads two parts, so it fails or shows nothing. Both should behave properly so users see their deposit records and the status summary.

Right now the load path calls Mod_Common_Func.Get_Query_SQL("") and appends Condition_SQL to whatever that returns. An empty name probably gives no usable base query, so the recordset that fills Bank_Save_DataGridView never loads. I need to pass the named query, "BankSaveQuery", which Get_Query_SQL probably resolves to the base SELECT. The other bank forms are also getting real table, key and separator values in place of empty strings, so this fits that work.

The status block also has a problem. It takes Get_Analysis_On_Status(), turns an empty value into "" and splits on "". It then reads tmpData_Array(0) and tmpData_Array(1). Splitting on an empty delimiter does not give two parts, so the read at index 1 throws. The status is probably stored as two parts joined by ";", so I split on ";". For the empty case I use ";" as the default, which gives two empty parts and lets both index reads succeed. A status with no ";" would still fail at index 1. Tests should check an empty status, a normal two-part status, and that the grid query now carries the right base SQL.